Registering a supplier invoice against purchase receptions has several problems. Invoices that exceed the fiscal availability of a product plus its shrinkage can still go through. Reservations never record what has already been invoiced, and the invoice may not persist at all. Registering an incident can fail or resolve units under the wrong tenant. Lines can also be rejected or accepted based on a mismatched reception identifier. I want invoice registration to save reliably and enforce the available quantity in base units. It should consume reservations across requests and accept only lines that point at the reservation's own reception details.

In the invoice registration flow, the code loads the applied inventory entries for the tenant. It then loads their non-cancelled details with Producto and PesoProveedor, but not Mermas. The rejection message talks about the fiscal availability "del producto y sus mermas". Any later computation that reads detalle.Mermas therefore probably sees an empty collection, and the available figure ignores shrinkage. I'll add Mermas to the include chain so the availability reflects what the comments and the error message promise.

The tolerance check is the most visible bug. Today a line is rejected only when both cantidadBase and the raw linea.Cantidad exceed disponible plus the tolerance. Those two numbers are in different units. With 65 available and a tolerance of 5, base 72 with quantity 6 passes just because 6 ≤ 70. A line invoiced in boxes can therefore slip through while its base equivalent is far over the limit. The comparison has to be on cantidadBase alone, since disponible is a base quantity. I'll drop the raw-quantity branch rather than try to convert it, because cantidadBase already is that conversion. I'll also rewrite the comment so its example says 72 is rejected because 72 > 70. The tolerance still counts only while PoliticaToleranciaCantidadAplicada is set, and a negative value still counts as zero.

Within one request, consumosPorReserva and disponiblesPorReserva track per-reservation balances. Nothing writes back to the reservation entity, though. A second invoice in a later request starts again from the full amount. I'll add cantidadBase to reserva.CantidadFacturada next to the in-memory balances, so the next request computes availability from what has really been invoiced. I still need to check that reserva is a tracked entity there so SaveChangesAsync picks the change up. Separately, the handler calls SaveChangesAsync and returns the new Guid without ever committing tx. Unless the wrapper commits on its own, which needs a look, the transaction is probably disposed uncommitted and everything is rolled back. I'll commit right after saving.

In the incident registration path, incidenciasComparables is built with Task.WhenAll over ConversionUnidadesCompra.ResolverAsync. Every call shares the same context, and EF Core contexts don't allow concurrent operations, so this can throw as soon as there is more than one active incident. A sequential foreach that accumulates into a decimal gives the same sum without overlap. The same call also passes dto.InquilinoId. Everywhere else in this controller the tenant comes from sesion.inquilinoId, so I'll use the session value for consistency and so a client-supplied tenant can't change unit resolution.

The reception check in the later section compares linea.EntradaInventarioDetalleId to reserva.OrdenCompraDetalleId. Those are identifiers of different tables: a reception detail and a purchase order detail. The equality is essentially accidental. Valid lines get rejected, and a match says nothing about whether the detail belongs to the reservation's reception. The right condition is that detallesOrigen contains a detail with that DetalleEntradaInventarioId whose EntradaInventarioId equals reserva.EntradaInventarioId. The existing product and consumable checks stay as they are.

Tests should pin down several things. Base 72 against 65 available plus tolerance 5 is rejected even when the raw quantity is small. The same case passes when the tolerance flag is off only if the base fits. Two consecutive registrations against one reservation see the reduced remainder because CantidadFacturada persists. A registered invoice is actually readable afterward, which proves the commit. Registering an incident with several active incidents in different units sums correctly without a concurrency error. A line whose reception detail belongs to another entry is rejected, while a correct one is accepted.